Inserting or updating a table entity fails, or stores the wrong data, when the row key, partition key or a property value contains XML special characters such as &, < or >. For example, a key "r&1" or a value "Tom & Jerry <tj@example.com>" should be stored and read back exactly as given.

The entity body is an Atom XML document built by hand. Today `row` and `partition` are written straight into the `d:RowKey` and `d:PartitionKey` elements with `body.eR`. Each property value goes in through `body.ey(property.GetData())`. Nothing escapes the text, so an ampersand or angle bracket produces malformed XML, or XML that parses to a different value. I want to pass each key and each value through `System.Security.SecurityElement.Escape` before it reaches the body. That escapes &, <, >, quotes and apostrophes, and it is fine inside element content.

For property values I don't know exactly how `ey` formats the data, so I keep it. I render the value into a separate `TextBuilder`, take the string with `LT()`, escape it, and append that. This way every type code is formatted the same as before. Numbers and dates contain no special characters, so they come out unchanged. One open point needs a look: whether a key can ever be null, because `Escape` passes null through. The test should store a key like "r&1" and a value with & and <, then check that both read back unchanged.